The generated message classes in DM2ContentIndexingMsg, such as WebBrowseAdvanced and WebFindFilesOption, do not build cleanly against the XmlManagedMsg library. Their ProtoClass and ProtoMember attributes and their field-definition calls depend on particular argument names. Other generated classes use different names for the same trailing Fdef arguments, so the names cannot all be right. I want these classes to compile against the library as it is, without depending on its parameter names. Class ids, field ids, field names, types and field order must stay exactly as they are, because serialization and the field lookups depend on them.

WebBrowseAdvanced declares six attribute-mapped fields: browseOnlyVolumes, includeAgedData, copyPrecedence, useExactIndex, srcPath and imageBrowsing. Each one's field id appears in three places. The first is a ProtoMember attribute written as a named assignment (fieldId=8594019 and so on). The second is a switch in getFieldDef that builds an XmlManagedMsg.Fdef for the requested id. The third is getAllFields, which appends the same six Fdefs after base.getAllFields(). The class id goes on ProtoClass as a named argument, classId:237092128. Every Fdef call names all five arguments: fieldName, fieldType, fieldId, isSetExplicitly and isElement.

The problem is the reliance on names. Other generated files call the same Fdef constructor with different names for the last two arguments. One uses bitfield and isBitfield32Member, another uses isCompound and isEnumeration. At most one of these sets can match the real signature, so the named form is probably what breaks these files. The attributes have the same weakness. ProtoMember(fieldId=...) needs a settable member called fieldId, and ProtoClass(classId:...) needs a constructor parameter called classId. I'm not confident either one matches the library, so I'll check the library's attribute classes before I rely on positional use. In particular, ProtoMember and ProtoClass must each have a constructor that takes the id as its first argument.

The fix is to pass everything by position. Renaming the arguments to whatever the library uses today would tie the generated code to those names again, and the other files show that the names have already drifted. Positional calls depend only on order and type, which is the contract that matters here. I'm leaving DefaultValue(defaultValue = ...) and LocaleMsg(messageId = ...) as they are. They aren't part of this mismatch, and changing them would widen the scope without a reason.

Order is the main risk. The Fdef arguments must go in as name, primitive type, id, then the two booleans. In this file both booleans are false for every field, so swapping those two could not change behaviour here. A class where they differ would not be so forgiving, so I'll keep the order the named calls already use and not reorder anything. The comment in getFieldDef says isElement false matches the XmlAttribute mapping of every field, and that still holds. Only the argument spelling changes. The integer ids in this file are plain int literals, while another file passes values like 5930240u. That is fine as long as the third parameter accepts both.

WebFindFilesOption needs the same treatment for fileName and filePath. IGAppMgrUpdateActualCoreNameReq, CvEventNotification and the other generated classes also need it, so every Fdef call follows one convention. If the generator that emits these files is in the project, it should probably emit positional arguments too. Otherwise the next regeneration will bring the named form back, and that still needs a look.

A test should check that WebBrowseAdvanced still has ProtoClass id 237092128 and that each property still has its ProtoMember id. It should call getFieldDef for each of the six ids and check the name, primitive type, id and both false flags. It should check that getAllFields returns the base fields first, followed by the six in declaration order, matching getFieldDef entry for entry. A serialization round trip of an instance with non-default values would confirm that the wire ids did not move.